The flight tests drive the game end to end: the tutorial, flying, targeting and discovery. Their setup lives privately inside FlightTests. That setup covers opening a post-tutorial save with the ship at a chosen spot, shifting gear and reading it back, reading the ship's velocity, and the Taranis position. We now want tests of the rules flying and discovery rest on, such as gear order and thrust, levels from XP, and discovering a body once. Those tests should sit in their own class, which means they need that same setup without copying it.

At present FlightTests derives from HostTest, and every helper in it is private. Enter writes the save values, including ftue_state set to "Done" and the player position, then taps StartButton and waits. Gear taps GearShiftButton and returns the GearDiagram/Gear text. Text reads a UI Text under a device path. Velocity reads the player ship's Rigidbody. Taranis is a private static vector. A second test class can't reach any of them, and copying them would let the two copies drift apart.

My plan is to pull these into an abstract FlightTest that derives from HostTest and to make the helpers protected. Both FlightTests and the new rules class then derive from it. I'm choosing a base class over a static helper class because Enter and Gear use the instance's Device. HostTest is already the base pattern here, so another layer keeps the calls unchanged. Continue only taps through the tutorial, and EnterBelow only frames the discovery scenarios, so both stay in FlightTests. The base holds only what more than one class needs. The class is abstract so xunit doesn't treat it as a test class of its own.

The existing test bodies in FlightTests shouldn't need edits, because the names and signatures stay the same. Only their access changes, from private to protected. The new rules class should pin down several things. Gears cycle from cruising through ion and warp to docking. Every gear but warp scales with the ship's thrust factor. When warp or ion is held off, the shift skips that gear. GrantXP at exactly the threshold does not level up. A multi-level grant keeps the leftover XP and pays hard currency per level. Discovery happens once and survives a reload.